Fog scattering power is wrong today. The scattered power comes out larger than it should because the fog's attenuation over the distance is applied as a gain (e raised to a positive exponent). For the test inputs it gives 0.499 when it should give 0.490. The fog should weaken the scattered light, so that the scattering result is physically sensible.

The scattering power is computed as beta_pi times the aperture term (pi/4 · 0.5²/2²), times the transmitted power of 70.8e-3 W (18.5 dBm), times an exponential over the round trip, times 1e9. The exponential uses e^(21.02 · 0.23e-3 · 2). A positive sign means the fog boosts the power across the path instead of attenuating it. That is the bug: the exponent must be negative. With e^(-21.02 · 0.23e-3 · 2) the result becomes 0.490. The effective parameter (1.14E-06) and the backscatter parameter (1.42E-07) come before that factor and should not change.

I fix the sign in the scattering calculation itself. I do not compensate elsewhere. The test must then pin down the new value. The display trims the trailing zero, so it should expect "0.49", not "0.490". The comment needs the corrected formula, plus a note that fog attenuates the scattered power over the distance.